The DDPO validators for different form versions label the same kinds of problems with different severity names. The V007 Att08 rules say BACK and FATAL, V008 says Error, Warning or Regular, and V009 says Error and Warning. Whoever reads or acts on the results cannot tell which findings stop a return and which are only advisory. The same rule can even carry a different label from one version to the next. I want every version's rules to use one shared pair of severities, blocking and non-blocking, with equivalent rules getting the same level in every version.

In the V007 Att08 validation, almost every rule reports with ErrorType.BACK. That covers the checks that tables A, B and C have at least one row when E880, E860 or E932 is above zero. It also covers the checks that those amounts do not exceed the relevant column sums, the name and tax number checks on table B rows, the relief-type checks on tables A and C, and the employment-date checks on table C rows. The same BACK value is passed into Att08ValidationHelper.ValidateTable for tables A and C. The only other label in the file is ErrorType.FATAL. It is used solely by the duplicate-worker check, where the same tax number appears in table A and table C, or against Pomur1 or the fifth table when those attachments are enclosed.

The problem is that these names say nothing consistent about consequence. V008 expresses the same rules with Error and Warning, and the Pomurje attachment uses Regular and Warning. I am introducing two values, Critical and NonCritical, and moving every version onto them.

The key decision is to map by meaning, not by the old name. A literal reading would turn FATAL into Critical. However, the V008 version of the very same duplicate-tax-number rule uses Warning. The two versions should behave alike for the same rule, so V007's FATAL becomes NonCritical. BACK is what all the structural and amount checks use, and those correspond to V008's Error, so BACK becomes Critical. Elsewhere, Error maps to Critical and Warning to NonCritical. Regular, on the Pomurje settlement check, becomes Critical. Keeping the old names as aliases would be the smaller edit, but it would preserve the confusion this work is meant to remove.

For edge cases, the duplicate check must still flag both rows of each matching pair, only at the lower level. The employment-date rules keep their current conditions unchanged. These are the 2010-01-01 cutoff, and the 24-month window that is skipped while PeriodStart is null. Two inline checks in V008, TableBMinimumOf5And6Sum and TableCFortyFivePerSalarySum, call AddPropertyError without a severity argument. Whatever default they get probably needs checking so that it means Critical under the new scheme. I also need to make sure ValidateTable applies the passed severity to every error it raises, not just some of them.

Beyond this file, several other things need updating. The enum itself, all remaining validators in other versions, and any code that turns severities into UI colours, blocking decisions or exported codes all probably still reference the old members. Those places need a look. Removing the old members would let the compiler find stragglers, which is better than guessing.

Tests should pin down a few things for V007. A positive E880 with an empty table A should give a Critical object error on that table. A row B with a null or short NameSurname, or a TaxNo that fails the modulo-11 check, should give Critical errors. A tax number shared between table A and table C should give NonCritical errors on both rows. A parallel V008 test with the same input should yield the same severities, which would catch any future drift between versions.